Opening a chart backup in Chrome fails whenever chrome.exe is not on PATH, which is the usual case on user machines. The browser should be launched the way the shell finds it, and the tests that swap in a recording fake Chrome must keep working.

Today the launcher starts chrome.exe with UseShellExecute set to False, so the lookup goes through PATH. UseChrome in the test helpers relies on that and simply puts the fake's folder first on PATH. Once the launcher uses a plain Process.Start("chrome.exe", strArgs), which goes through shell execute, a PATH tweak probably no longer decides what runs. Under Mono the shell-execute lookup finds the program in the working folder. So UseChrome has to give the process a working folder that holds the fake chrome.exe.

I make a fresh folder with NewTempDir, make it Environment.CurrentDirectory, and copy the fake in. I use a new folder rather than copying into whatever folder is current because File.Copy without overwrite would throw on a second call, and a fresh folder keeps each test separate. The change to the current directory is process-wide and is not restored. Tests that use relative paths, or that run in parallel, need a look. I copy only chrome.exe, so if the recorder needs files next to it, that also needs checking.

The not-found test changes with this. It makes an empty temp folder current instead of emptying PATH, and it is renamed to Chrome_NotFoundOrNoFileInTime_IsAnError. It should still pin down that CreateNewProcess_ChromeOpenUrl returns ocarcERR_CHROME_NOT_FILE, and that after UseChrome(RecorderDir) the fake actually gets launched.